When the bulk answer post fails by throwing an ApplicationException instead of returning false, the error escapes, and the promised behaviour of keeping answers cached and retrying later doesn't happen. A failed post should be logged and retried on the next call. Cached answers should also be grouped correctly by game instance.

Right now the bulk post path calls dataController.TryPostBulkAnswers and uses its boolean result. The comment after it says a failure leaves the answers in the cache and only a success persists the player. That holds when the call returns false. If it throws an ApplicationException, the rest of the method is skipped and the exception reaches the caller. I'll start success as false, wrap only the call in a try/catch for ApplicationException, and log a warning that includes the exception. Execution then reaches the existing `if (success)` check, so the cache and player handling stay the same. The asymmetric flow's TryCheckSuccess call needs the same catch, because its comment already says a failed check leaves correct false.

AnswerKey.Equals compares gameInstanceId with ==. Depending on the field's declared type, that is probably a reference comparison, so two keys with equal ids may not match even though GetHashCode treats them as equal. The static Equals compares values and handles null on either side.

Tests should check that a thrown post keeps the answers cached without persisting the player, that a later call retries them, and that keys with equal, separately built ids or both-null ids compare equal.